In the headless driver that runs scripted input and prints screen reports, several local variables have one-letter names: n for the split command words, t for the ship's transform, b for each baddy, d for the offset to it. The rest of the codebase gives locals an n prefix and a descriptive name, and the level-building code is getting the same cleanup. These short names make the command dispatch and the proximity report harder to read and search. I want them given descriptive, convention-following names, with no change in behaviour or output.

Do splits the trimmed line into at most two parts and switches on the first word. For "wait" and "hold" it sets Input.gSpace when the word is "hold", then runs Frame for the parsed seconds divided by Time.deltaTime. The screen report writes the ship's position and heading, adds ", noise" when gColEffect is enabled, and then lists every BaddyScript within 40 units with its name, distance and a compass heading taken from Atan2 of the x and z offset. All of this is right. The only problem is that n, t, b and d say nothing about what they hold and do not follow the n-prefix style used elsewhere, for example nLine, nArg and nScreen.

I'll rename n to nWords, t to nShip, b to nBaddy and d to nOffset. That matches the nShip and nGoody names going into the level code. The names go in whole: every use in the switch, in the format arguments and in the Atan2 call must change together, or the file won't compile. I'll leave the logic and the format strings exactly as they are. That includes the 40-unit cutoff, the Split limit of 2, and the heading formula with its +360 then modulo 360. The point is to read better, and any reshaping would mix in changes to behaviour. nShip is a local in a method of its own, so it can't clash with the local of the same name in the level code. I still need to check that the new names don't hide any field of Program.

For testing, running the same input script before and after should give the same screen report, character for character. That covers the "hold" flag, the wait frame count, the noise suffix, and the baddy lines with their distances and headings.